In the restore-price branch of the promotion code, two local names mislead readers. The temporary row-number column is held in a variable called `dprux`, which says nothing about it. A flag named `isOdd` is actually true when the qualifying count is even. The names should say what the values mean, and behaviour must not change.

When RestoreDpPrice is "1", the code adds a temporary "AutoID" column and moves it to ordinal 0. It then takes the AutoID of the first row in the filtered, sorted view as the cheapest line. After that it computes `dv.Count % 2 == 0` into a variable named `isOdd`. The skip condition `!isOdd && AutoID == centerAutoId` therefore reads as "skip the cheapest line when the count is even", but it actually fires when the count is odd. The Chinese comment above the flag ("是不是偶数", is it even) confirms the value means even. Flipping the expression to match the name would change which line is skipped, so I rename the flag to `isEven` and leave the expression and condition alone. I rename `dprux` to `autoID` to match the column it creates.

Both are purely local renames, with the same column name, type and ordinal. The empty-view case still yields centerAutoId 0, and a count of 0 is even, so nothing is skipped. The related files get the same kind of spelling cleanup (`amount`, `parameter`, `FilterOnlyHighest`, `retailPriceUP`). A test should pin down that with an odd number of qualifying lines the cheapest one is skipped, and with an even number none is.